The IO setup window does not work reliably from the button. With an Arduino card, the port list can be stale. Port names of nine or more characters, such as "/dev/ttyACM10", run straight into their description. Pressing "send setup" a second time, with the port already open, never gets the configuration confirmed. With a Propeller card on a fresh start, the button does nothing useful and can fail outright, because nothing has detected or created the Propeller connection yet. The button should detect a Propeller and then connect it, and Arduino setup should be repeatable. Tests against the simulated boards should cover both.

When IO_Form loads for an Arduino card, it currently copies whatever is already in Arduino.MyPortsList into cbxSerialPort. That list may never have been filled, or may be out of date. I will have the form call Arduino.GetComPortDescriptions and ArduinoBGForm.ReadPortNames, which already add entries to the combo box when IO_Form exists. That gives a fresh list and avoids building the items in two places.

ReadPortNames pads each name with PadRight(9). That does nothing for a name that is already nine characters or longer, so "/dev/ttyACM10" is glued to its description. Appending a single space after the padding always keeps a separator. Turning the chosen entry back into Arduino.selPort probably depends on that separator, and the selection handler still needs a look to confirm it.

The second send fails because of OpenSerialPort. When the port is already open it calls CloseSerialPort, which detaches the DataReceived handler, and then it reopens the port without attaching the handler again. Incoming data, including the confirmation, is then lost. I will reattach the handler right after CloseSerialPort in that branch only. The fresh-open path is left as it is, so a handler is not added twice.

For a Propeller, SendSetupButton_Click calls PropBGSerialform.StartPropCommunication unconditionally. On a fresh start PropBGSerialform is Nothing. The click should create the form if it is missing. If Arduino.selPort is still empty it should call DetectPort, and otherwise it should start communication. That matches the "Anslut" flow of detecting first and connecting on the second press. I will also update the class summary to say this.

I will add two tests. The first uses the Arduino simulator on /dev/ttyACM10. It checks that the entry can be found by name and that committing the selection sets selPort to the bare port name. It then clicks send twice and expects ConfigOKLabel to become visible each time, and expects "Ready" in txtSerialText. The second uses the Propeller simulator on /dev/ttyUSB10 with PropBGSerialform reset to Nothing. Its first press must set selPort and its second press must leave SerialPort1 open. Both clicks are posted with BeginInvoke so the Pump helper keeps the message loop running while detection works. Both tests close the ports and the form, reset JALVELIN_PC and stop the simulator in Finally.